The main window's menu items for saving and loading the device's user data to and from a file have no test coverage. They need a test that pins down the error shown when there is no user data to save, a load from a file, a save back to a file, and that loaded data survives a restart of the application.

The test class already has helpers: Start builds a MainForm, Device reaches the simulated device, Click fires a menu item by name, and WithDialogs runs an action and returns a description of each dialog that appeared. WithDialogs takes a callback that can handle a form itself. File dialogs probably show up as a form whose private "owner" field holds the FileDialog, so my callback reads that field with the Members binding flags, answers it through AnswerFileDialog with a temp path, and returns true so it is not recorded. For the save with no data, I pass a callback that handles nothing and expect exactly one entry, "MessageBoxForm: Cannot save user data to file OK".

Edge cases: I use a GUID-named file in the temp folder so runs don't collide. Before saving, I delete the file so the check that reads it back proves the save wrote it, rather than matching the earlier write. Loading should also store the data with the calibration, so a second Start must report the same three bytes. I am inferring that from how I expect persistence to work, and the second start makes the test check it. I delete the file at the end. Only the tests change here.